Enemy ship loadouts are built wrongly. When a ship carries several of the same weapon, every copy is the same object, so changing one (its fire rate, say) changes them all. Arc and Fighters are still offered to enemy ships when they should never be. The random focus pick can also land one index past the end of the list. Each weapon should be independent, Arc and Fighters excluded, and the focus pick kept in range.

In the loop that fills WeaponsOutput, the same weaponBallance instance goes in weaponsCount times. Every entry is one reference, so anything set on one copy afterwards, like fireFrq or speed, reaches all of them. I'll add weaponBallance.clone() each time instead. That keeps the per-iteration assignment of fireFrq and the weaponPoints bookkeeping as they are. Building a fresh balance by name would be another way, but it would drop the adjustments already made. In calculateAfford, the exclusion test reads item == "Fighters" && item == "Arc", which can never be true, so neither weapon is removed unless the points run short. It has to be an or, so both leave A and WeaponNames whatever points remain. The focus index is (int)(Random.value * Focus.Length). Random.value can probably return 1, which gives Focus.Length, so I clamp it to 0..Focus.Length-1. Wave's random removal has the same pattern and gets the same clamp.

A test should check that two entries of a two-weapon loadout are not the same object and that a later entry keeps its own speed. It should also check that a loadout offered only Arc falls back to something else, apparently Pulse.